At the seventh branching choice, picking option 2 spawns the mid boss but marks the sixth choice as done instead of the seventh. That corrupts choice-six state and leaves choice seven open. Both choices' "made" state should reflect only what the player actually chose.

Right now the update logic in GameTrack spawns midBoss at the track position plus 15 on x whenever choice7made is false and choice7 is 1, 2 or 3. Branches 1 and 3 then set choice7made, but branch 2 sets choice6made. That is a copy-paste slip. It wrongly closes off choice six, and it never closes choice seven on that path, so the spawn would repeat.

The simple fix would be to change that one line to choice7made. Instead I want the spawn branches to stop writing the "made" flags at all. Responsibility for marking a choice as resolved should sit in one place, probably wherever choice7 gets assigned or where the mid-boss encounter ends, and not be scattered across three near-identical blocks. That work happens in other files. I still need to check that choice7made really is set there. If it is not, every branch would instantiate midBoss again on each pass. A test should pick each of the three options and assert that exactly one mid boss appears, that choice7made ends true, and that choice6made is untouched.